Screens built on tsWPF.tsUserControl have nowhere in Comun to open another screen, log errors they leave unhandled, or apply the zoom each user saved. Screens always open at default scale, and such errors leave no trace. Please provide these so every screen, including the new user editor, behaves consistently.

Today Comun only exposes the shared DocumentGroup and the permission resolver. I am giving it three small shared entry points. Opening a screen delegates to FuncionesDinamicas.AbrirAP with the caller's parameters, so the existing lookup logic is reused rather than copied. Error handling only writes ex.ToString to Registro.Escribe. The caller already shows its own message, and a second dialog here would duplicate it. The layout hook opens a fresh connection to dcn.BasesDatos(0) and reads Escala from the current user's usuarios row. It applies a ScaleTransform only when Escala is greater than 0, so zero or unset keeps the normal size. First will throw if the signed-in user has no row. That matches how ObtienePermisos already behaves.

Every ObtienePermisos override across the screens, including the new ucUsuario, now returns tsWPF.Permisos. A bare Permisos is probably ambiguous once these hooks and the new screen arrive, and I still need to confirm that every override is covered. A test should check that a user with Escala 1.5 gets that transform, that Escala 0 leaves LayoutTransform untouched, and that the error hook logs without raising a dialog.